Today there is no way to ask for one payer's litigation processes in a commonhold that are at a particular stage. Callers need that list to let a user pick the right process, with each entry labelled by the date the process started so the entries are recognisable.

The litigation controller already handles processes per commonhold and payer, for example deleting a process and deactivating the payer's active settlements on confirmation. It has no query that narrows a payer's processes down to one stage. Stages are the ContenciosoEstados enum, while the Processos table stores Estado as a one-character code. So I convert the enum to its char and then to a string before comparing, and keep the filter on CodCondominio, CodPagador and Estado inside the database query.

The label comes from DataInicio.ToShortDateString(), which Entity Framework probably cannot translate to SQL. I therefore call ToList on the filtered rows first and build the ContenciosoProcessoKey objects in memory. Each key also carries the commonhold, the payer and DataInicio, so callers need no second lookup. Two processes started on the same day get the same name and are told apart only by ID. The label also follows the current culture's short date format. A test should seed processes in several stages, plus ones for other payers and commonholds. It should then check that only the matching ones come back, each with its ID and a name equal to the start date's short form.